Two spots in the Excel user control carry needless clutter: loading a workbook goes through a throwaway local, and the menu language setup builds an empty XmlDocument only to overwrite it at once. Tidy both so they read plainly, with behaviour unchanged.

When a workbook is opened, the code takes the lock via Workbook.GetLock and calls SpreadsheetGear.Factory.GetWorkbook into a local ExcelWorkbook. That local is used once, to set Workbook.ActiveWorkbook, and the finally block follows. I can assign the factory result straight to ActiveWorkbook inside the same try. The lock/try/finally shape stays as it is, and an exception from GetWorkbook still leaves ActiveWorkbook untouched, just as before.

In the language routine, XMLDoc is first set to a new XmlDocument, and the next statement replaces it with the result of GetLanguageFile. That first object is never read, so I declare XMLDoc directly from GetLanguageFile and keep the existing comment next to it. What GetLanguageFile returns and how GetLngStringValue fills mnuOpen, mnuCopy and the other menu items stays exactly the same. Changing how a failed load blanks the menu text is a separate question I leave for later. Nothing outside this file depends on either local. A quick check that a workbook still opens and that menu captions still load is probably enough.